Closing a playlist or settings screen and answering "Yes" to save closes the screen even when the save fails, so the user loses their changes after seeing only an error message. The splash screen can also stay on screen if it is asked to close right after it is shown. A failed save should keep the screen open with its edits, and an early close request should still close the splash screen.

CloseScreen asks whether to save, returns false on Cancel, and on Yes calls OnSave but ignores what it returns, so it always goes on to OnClose. The save routines catch their exception, show a message (ERR_PL_SAVE for the playlist), log it, and then fall through to return true. So two things must change. Each failing catch has to return false, and CloseScreen has to return false when OnSave fails. I prefer that to having CloseScreen catch errors itself, because the save routines already own the error dialog. The settings screen's save needs the same return false after HandleException. The splash problem is a race. ShowSplashScreen starts an STA background thread that creates _frmSplash. A CloseForm that runs before that finds nothing to close, and the form created afterwards stays. I'll make ShowSplashScreen wait while _frmSplash is null and the thread is alive. The IsAlive check keeps a thread that dies early from hanging the wait.

For tests, the splash case shows and then closes the form at once, sleeps briefly, and asserts SplashForm is null. To force a failed save I'll replace playlist.pl (and setup.dat) with a directory. Then I'll close, answer Yes and OK to the error box, assert the screen isn't disposed, and remove the directory before the normal close.